The menu has three small animation glitches that build up over time. Highlighting a menu entry and then quickly un-highlighting it can leave the text pushed off its place. The pulsing logo keeps getting bigger on every pulse and never goes back down. In the options screen, the screenshake slider and its label wander away after a shake, especially when shakes overlap. Every one of these should go back to where it started: entries back in position, the logo pulsing around its normal size, and the slider and label back in place once shaking ends.

Right now the highlight on menu text starts a MoveTo tween toward startPosition plus altura to the right. offHighlighted only sets the position back to startPosition, so if the tween is still running it keeps moving the text afterwards. ScaleInOut calls ScaleBy with cantidad and chains back into Escala when it finishes, so the scale gets multiplied by cantidad each time and grows without limit. Shake in the options menu saves the slider and label positions each time a shake starts and never puts them back. A second shake that starts during the first one saves positions that are already offset, so the drift gets worse.

The fixes are small. In offHighlighted I stop the iTween on the object before snapping it back. In Escala I flip cantidad to its inverse after each ScaleBy, so the passes switch between growing and shrinking. For the shake, I could restore the positions Shake saves for itself, but overlapping shakes would then restore each other's offset positions. So I save originalPosition and originalPositionText once in Start, before the saved values are loaded into the sliders, because that loading can already trigger a shake. Every Shake then moves around those fixed positions and puts them back when it ends. I also need to update the doc comments, which currently say the positions are never restored and that each pass multiplies the scale.

The tests in MenusTests have to lock this down. For the highlight: run Highlight, wait five frames, call offHighlight, wait forty frames, and check that "Jugar" is back at inicio. For the logo: the old check only made sure the scale went above 1.04, which also passes if it keeps growing. Instead I sample localScale.x over 120 single frames, keep the largest value, and check it falls in the range 1.04 to 1.051. That means the logo does pulse but does not go past one pulse. The 1.05 bound probably comes from a cantidad of 1.05 set in the scene, which I should confirm.

For options: open the menu and wait 70 frames so the startup shake is done, then record where the slider is. Then trigger overlapping shakes with 0.25, 0.5 and 0.25. After forty more frames the position should equal what I recorded. These waits depend on frame timing and deltaTime, so they may need some margin.